The import control's filter handling refers to the `ImportValueStatus` members `Changed` and `Unchanged`. Every other status it uses carries a "Value" suffix: `WrongValue`, `UnknownValue`, `NewValue`, `ObsoleteValue`. The enum is being aligned so that all its members follow that pattern. This control needs to use the aligned names so the changed and unchanged filter entries keep building and keep behaving as they do now.

Three places in this control name the changed or unchanged status. The switch in the filtering code maps the changed status to the "HasChangedCell" grid filter. `SetupTextFilters` calls `SetFilterControl` on `filterItemChangedValue` with the changed status and on `filterItemUnchangedValue` with the unchanged status, passing `false` for the unchanged one so it gets no hover appearance. `FilterItemChangedValues_CheckedChanged` passes the changed status to `FilterRows`. All of them use the short names `Changed` and `Unchanged`, while the neighbouring cases use names ending in "Value". The enum is taking the suffixed forms, so these references must follow or the file stops compiling.

I'll switch each reference to `ChangedValue` and `UnChangedValue`. The capital C in `UnChangedValue` is odd, but I have to match the enum member exactly, and adding an alias in the enum would only leave two names for one status. This is a pure rename, so behaviour should not move: the same grid filter flag, the same filter items, and `setHovered` still `false` for the unchanged entry. Other users of these statuses across the project probably need the same edit, along with any resource or text lookups keyed by the enum's name, which still need a look. A test should confirm that toggling the changed filter still applies "HasChangedCell" and that the text filters still set up without error.